The app still calls its shared global helper by the old product name, PrinetroXGlobal. Popup sizing in this product-catalog popup and in the other popups still goes through that old name. The app is being rebranded to Radius360, and every caller should use the new global class name so the project builds and reads the same throughout.

Right now this product-catalog popup sets its Size from PrinetroXGlobal.GetPopupSize() in the constructor. Both PopupSize() and the orientation handler also read PrinetroXGlobal.PopupSize into maumSize and PageSize before adjusting for phone idiom and landscape. The global class is being renamed to Radius360XGlobal across the project. The query class also becomes Radius360Query, and view models move from objPrinetroXQuery to objRadius360XQuery. Any reference left behind would no longer compile.

I am only retargeting the five references here to Radius360XGlobal, with no change to the sizing logic itself. Keeping the old name as an alias would leave two spellings in use, which defeats the rename. The same swap is needed in ViewImagePopUp, EditAddImagePopup, ProductCatalogPreferencePopup, LabelEntryView and the query and view-model code. I still need to search the rest of the project for leftover PrinetroX references. A test should check that the popup size and landscape behaviour are unchanged.